The signal ID save and load code in the Common namespace uses local names that are misspelled or meaningless, `strbulid` and `firstarrys`. Anyone reading or maintaining the XML serialization of `SaveSignals` has to guess what these variables hold. Rename them so they say what they contain. The "SigIDs" format and the save and load behavior must stay exactly as they are.

On save, the code builds the "SigIDs" value with a StringBuilder called `strbulid`. It appends each entry of `SaveSignals` and puts a single space between entries, not after the last one. On load, if `sIDs` is non-empty, it splits on ' ' into `firstarrys`, null-checks the array and `uint.Parse`s each token into `SaveSignals`. The names are the only problem: `strbulid` is a misspelling of the type, and `firstarrys` tells you nothing. I'll rename them to `idText` and `idTokens`, which match the existing comments about space-separated IDs.

This is a pure rename of locals, so no callers or other files are affected. I'm deliberately leaving behavior alone. That includes the redundant null check on the Split result; the throw on empty tokens from double spaces; and the fact that loading appends to the existing list, the last two of which the comments describe. Changing any of those would alter the format contract and belongs in a separate change. A round-trip test should pin this down: save a node with IDs 3, 7 and 12, check that the child reads "3 7 12", then load it back and get the same list. An empty list should produce an empty string and load nothing.